In the service control form, if a Trip service is already installed when the form opens, Uninstall followed by Install does not re-register it correctly. The service that comes back is missing its binary path, display name and description. Install should always register the service with its full definition, whether or not it existed when the form loaded.

Right now ServiceControlForm_Load builds svcTripd and svcTripnetd from the name alone when IsInstalled is true. It uses the full constructor, with installdir + "bin\\tripd.exe" (or tripnetd.exe), the display name and the description, only when the service is missing. So a Win32Service built from the name alone has no binary path or description to hand over when the Install button runs later. That breaks a reinstall after Uninstall in the same session. I'll drop the IsInstalled branch and always use the full constructor. The object then carries the complete definition either way. I'm assuming it still reports status correctly for an installed service, and ToggleStatus still runs afterwards as it does now. I'll update the doc comment to match.

The test should install both services from the console first, then open the form. For each row it should click Install twice, which acts as uninstall then install. Then it checks that the second line of the fake SCM record is home + "\\bin\\<name>.exe". The console tool also prints its stopped and uninstalled messages before the action runs. Those should only appear after Stop and Uninstall have actually succeeded.